When the debugged target halts, is forced to stop, or starts running again, this debugger view does not refresh. It keeps showing stale contents. The view should rebuild on each of those transitions so it reflects the target's actual state.

The state-change handler calls UpdateDisplay only when m_backendWrapper.RunStatus disagrees with the reported state. It refreshes on HALTED or FORCED_STOP while the backend still reads CyRunDbg, and on RUNNING while it still reads CyHaltDbg. That assumes the handler fires before the backend's run status moves. By the time this event arrives, though, RunStatus has evidently already followed the reported state. So none of the three pairings ever holds, and the table is never rebuilt. I keep the run-status check rather than dropping it and switching on args.State alone. I flip each pairing so it requires agreement: CyHaltDbg with HALTED or FORCED_STOP, and CyRunDbg with RUNNING. Requiring agreement still skips an event whose state the backend has not reached. I also update the comment to describe the new ordering.

The nearby change maps IN_DEBUG to HALTED rather than SESSION_STARTED. Whether the state arriving here follows that mapping still needs a look. A test should run a session on real firmware, halt it, and check the table is rebuilt; then resume and check it is rebuilt again.